Code-completion parameter objects like the method result slot cannot be passed to the compiler's code, which expects its own parameter base class and method owners rather than a loose interface. The method result and the other completion parameters should be usable directly wherever the compiler expects a parameter. Each should expose its declared type the way the compiler reads it, with a method as its owner. Then both sides share one parameter model and nothing needs wrapping or converting.

Today MethodResult implements IOutdatable and IParameter and keeps its owner as a plain ڄ.Member, so it stands apart from the compiler's parameter hierarchy. I am reworking all completion parameters (ResultParameter, SyntheticParameter, ParameterElement, ValueParameter) to derive from ڄ.ParameterSymbol. The old interface becomes IParameterElement and carries the completion-only extras such as UpperName. MethodResult follows the same pattern. It derives from ParameterSymbol and overrides Type to return ParameterType, so the compiler sees the same type that completion does. Its Name becomes an override, still returning the empty string. Its explicit UpperName now belongs to IParameterElement and still maps to MemberID.

Since MethodElement now derives from ڄ.MethodSymbol, I am narrowing owner, the constructor argument and the Owner property from ڄ.Member to ڄ.MethodSymbol. Every place that builds a MethodResult probably needs a check that it passes a method symbol rather than some other member. CheckOutdated still returns false. A test should confirm three things for a MethodResult: Type equals ParameterType, Name is empty, and the UpperName read through IParameterElement equals MemberID.